Enum-typed fields in our message contracts are tagged with different primitive kinds from class to class: some use tenum, others CLSENUM, KEnum, or even INT. In this class, licensingStatus still carries its own tenum tag. Every enum field should report the same shared enum kind, so that code reading field definitions can treat enums one way across all messages.

In this class, licensingStatus (field id 3426896) is declared as PrimitiveType.tenum in two places: the per-id lookup branch and the list built in getAllFields. It is the only field here with the last flag set to true, which marks it as enum-typed, and the only one tagged tenum. Other message classes use their own spellings for the same idea, such as CLSENUM and KEnum, and one uses plain INT with the enum flag set. Anything that switches on the primitive kind probably has to know every variant. I am moving all of them onto the single PrimitiveType.Enum member. I could alias tenum to Enum in the enum definition instead, but that keeps several spellings alive and leaves readers guessing which one to use.

Both sites in this file must change together. Otherwise the lookup and the full field list would describe the same field differently. The name, id 3426896, and the false/true flags stay as they are, and so do the other fields (tdatetime, tvchar, tint). Whether tenum can be dropped from PrimitiveType depends on no other code still using it, and that still needs a look. A test should check that both the lookup for 3426896 and the getAllFields entry report Enum with the last flag true, and that the other fields' kinds are unchanged.